The pulse (meridian) code looks up its acupoint stat rows in the combat template data using the client's own combat ID numbering. The combat template table is now keyed by the protocol's shared combat type numbering. Pulse lookups should use that shared numbering too, so acupoint stats and level-to-level comparisons keep resolving to the right rows and don't come back empty.

In this pulse logic, every call to CombatTemplateData.Instance().GetCombatTemplate passes (int)ECombatID.COMBAT_PULSE as the type. There are three such calls. One is in the loop over the pulse's combat templates, which skips entries whose lookup is null. One fetches the current acupoint level's row, and one fetches the previous level's row (lastID = acupointLevel - 1). CombatTemplateData builds its keys from the type, CombatID and Level of each row. The rows are described as numbered the way TELNERIO's CombatType numbers them. If ECombatID's value differs from that, every pulse lookup misses. The loop then silently skips entries, and the current and previous templates stay null. Since isLog defaults to true, each miss also logs an error.

I'll pass TELNERIO.Common.CombatDataDef.CombatType.PULSE directly, with its full name. The item code uses the same type, through an alias, with CombatType.ITEM, IMPROVE and EQUIP_STRENGTHEN, so lookups share one source of truth. Keeping a cast on the local enum would leave two numberings that could drift apart. The null checks stay as they are. I still need to check whether anything else uses ECombatID. A test should confirm that a known pulse acupoint at a given level, and its level below, both resolve to non-null templates.